When a run of the party's colour is crushed in the adventure puzzle, the crushed tiles fly toward the party's character. Once they arrive they should disappear. Crushed tiles that linger on the board after their move leave visual clutter, and they could also pile up over a play session.

Today a crushed tile of a party colour is sent on a move toward its character. Nothing pins down what happens to that object once the move ends, and nothing checks whether a "CrushedTile" object still sits under the puzzle manager's "Board" after play returns to the main state. The cause probably lies in how the move's end is handled. Either the completion callback never destroys the object, or it only hides it. I still need to check the tile's move code to see which.

The fix belongs where the crushed tile's flight finishes: the object should be removed there, not swept up later by some board-wide cleanup. That keeps the lifetime tied to the animation itself. The test plays stage 101 and keeps swapping COLOR0 until a "CrushedTile" exists. It then waits for the main state and runs extra frames so the moves can finish. Finally it asserts that no "CrushedTile" remains under the board. That checks that arrival really destroys the tiles, not just that they were created.